The JS-facing LINQ overloads in JsLinqExtensions (GroupBy with an element selector, GroupJoin, IntersectBy, and their siblings elsewhere) forward to the standard LINQ methods by leaning on type inference. With dynamic-returning lambdas, comparers typed on object, and our own same-named overloads in scope, these calls are fragile: they can become ambiguous or bind to the wrong overload. Each forwarder should reliably reach the intended standard method.

Today each forwarder wraps the dynamic selector in a lambda like item => keySelector(item), whose return type is dynamic. It then calls source.GroupBy, outer.GroupJoin or first.IntersectBy with a comparer built from JsEqualityComparer or MultiEqualityComparer.Wrap, and leaves the compiler to infer TKey and TElement. The inputs pull in different directions. The lambda yields dynamic, the comparer is typed on object or TKey, and JsLinqExtensions declares overloads with the same names and the same receiver types that take dynamic selectors plus bool or IEqualityComparer<TCompare> arguments. Now that the Wrap helpers on MultiComparer and MultiEqualityComparer become extension methods, the set of applicable candidates probably grows too. The result is either ambiguity or a quiet bind to one of our own overloads, which would probably mean recursion.

The direct fix is to state the type arguments at every forwarding call. That is GroupBy<TSource, dynamic, dynamic>, GroupJoin<TOuter, TInner, dynamic, dynamic>, and IntersectBy<TSource, TKey>, where TKey matches the second sequence's element type. The sibling files need the same treatment for ExceptBy, DistinctBy, MinBy, OrderBy and OrderByDescending. I prefer this to casting the lambdas or renaming our overloads because it keeps the public JS-facing signatures unchanged and fixes the binding in one obvious spot. Tests should call each overload with strict, loose, and custom-comparer variants and check the grouping, join and intersection results. They should also confirm the calls return normally rather than recursing.